The backup and restore code uses local names that say nothing useful. In the Steam, Windows (wgs) and Epic restore methods, the save folder's parent is called `WinAppEnv`, even for Steam and Epic saves. The throwaway VisualBasic `Computer` objects are called `Srs` and `RealHonest`. Anyone reading the restore flow has to work out what each one holds before trusting the temp-copy-then-swap logic. I want these names to say what they hold, matching the naming used for the same logic elsewhere in the editor. Backup and restore must behave exactly as they do today.

Each restore method (`SteamBackup`, `WindowsBackup`, `EpicBackup`) works the same way. It builds a relative `BackupDir` under `Backups\`. It resolves the parent of the live save folder with `Path.GetFullPath(Path.Combine(..., @"..\"))`, which ends in a separator. It copies the backup into a sibling temp folder (`saveTemp` or `wgsTemp`), deletes the live folder, and moves the temp folder into its place. The parent path is stored in `WinAppEnv`. That name suggests a Windows app environment, but in the Steam and Epic methods it is simply the directory that contains the save folder. It is derived from `SteamDirectory` or `WindowsDirectory`.

I'm renaming it to `saveParentDir` in all three methods. The sibling view model's restore code is getting the same name in place of `GBP`, so the two copies of this logic read alike. `BackupDir` keeps its current name here because it already describes itself. The comments about the temp copy, the overwrite flag and the move needing an absent target still refer to the right things after the rename, so they stay as they are.

The `Microsoft.VisualBasic.Devices.Computer` instances named `Srs` and `RealHonest` are each created, used for a single `FileSystem.CopyDirectory` call, and dropped. Giving them a better name would still leave a local whose only job is one call. So I'm constructing the object inline at the call site instead. The other file calls the static `Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory` directly, and switching to that here is tempting. I'm keeping the same `Computer().FileSystem` route, though, so this stays a pure naming change with no question about whether the copy behaves any differently. In the backup method, the destination expression that appends `S/Steam`, `W` or `E/Epic` to the timestamped name stays identical. `LoadBackup` reads that suffix back.

The edge cases are about not changing meaning. `saveParentDir` must not collide with anything already in scope in these methods; each method declares it once with `var`. Every use of the old name must be replaced, including both arguments of each `Directory.Move`, or the build fails. That is a useful check in itself. The overwrite argument `true` on the restore copies must stay, and the backup copy keeps its current two-argument form. The `EpicBackup` method computes its parent from `SteamDirectory`, not from an Epic path. I'm leaving that expression exactly as it is because this work is only about names, but it probably deserves its own look.

The renames in the other files are in the same spirit: `BP`/`GBP`, `SetWind`, `test`, `help`, `featID`, `newb` and `chh` become names that describe their contents. This file only needs the changes in the restore and backup methods. Nothing outside these methods refers to their locals.

Since behaviour must not move, a test should pin down the effect of each restore. Set up a temporary save parent holding an existing `Steam`, `wgs` or `Epic` folder, plus a matching `Backups\<name>\...` source. After the restore, the live folder should hold exactly the backup's files and no temp folder should remain. A leftover temp folder from an earlier attempt should be cleared first rather than mixed in. An empty or missing folder name should show the "doesn't exist" message and leave the save untouched. For the backup side, a test should check that the destination name ends with the right store marker and subfolder for each source path.